The app still takes its session model and related types from the external MelraVex.Prototype.DataModel / ECGSmartTrainer.Core namespaces. We want the training list adapter and its neighbours to use the app's own Training type instead. That way the list shows the sessions the app stores locally, and the prototype data model dependency can be dropped.

The adapter keeps its sessions in a field, trainingList, declared as a List of MelraVex.Prototype.DataModel.Session.Training. GetTrainingByIndex returns that same prototype type. The file also imports ECGSmartTrainer.Core and MelraVex.Prototype.DataModel. The project is getting its own Training in the ECGSmartTrainer namespace, which the autosave restore code already reads through Repository.GetTraining. Other files are moving to the local namespace too, and the adapter has to follow. If it doesn't, it keeps handing out the old type, and callers would need to convert it.

Since the adapter lives in namespace ECGSmartTrainer, I can just drop the two imports and write plain Training. Only the type changes. The index behaviour stays as it is: out-of-range positions still throw, and an unlinked course still gives an empty list. UpdateList probably fills the list from the prototype source today, so it still needs a look to make sure it now pulls local Training objects. Every caller of GetTrainingByIndex needs checking too. A test should check that an unlinked course gives ItemCount zero, and that GetTrainingByIndex returns the stored local Training at each position.